Opening an account from the medical insights screen does not say which mode the account page should open in. The same gap exists in several other places that navigate to records. Each navigation should say explicitly whether the record opens for viewing or editing, so pages do not fall back on an implicit default. The medical insights list setup also needs to work against the updated page-config API.

The medical insights view model uses the default medical insight object type to build a `DescribePageConfig` through `DescribePageBuilder.CreatePageConfig(name, typeId)`. It then calls `InitializeRelatedlistFromMetadata()` with no arguments and queries only `control.PageFields`. To navigate to an account, it calls `CreateInstance(accountId, MAccount.sObjectName)` without naming an object state. Other callers, such as the KOL profile, home page, lookup, suggestions and sample inventory, are being changed to pass an explicit `eObjectState`, and this file has to follow that pattern. So the account navigation passes a null record type and `eObjectState.View`. That matches what the user expects when opening a record from a list.

For the related list, `CreatePageConfig` now takes a state and returns `DescribePageConfigBase`. I pass `eObjectState.Edit`, which is probably meant to keep the column layout as it is. `InitializeRelatedlistFromMetadata` now takes a parameter, and I pass null because this control has nothing to supply. A test should confirm that the insight list still queries the same page fields, and that opening an account produces a view-state account view model.